A manual saved with ToJson and loaded back with FromJson comes back with a broken image address: the portal base URL ends up in front of it twice. After a JSON round trip, a manual should show the same image URL it had before saving.

The Immagine getter builds the full URL by putting the portal base URL in front of the stored relative path. ToJson calls JsonConvert.SerializeObject, which reads through the getters, so the JSON holds the full URL. On the way back the setter stores that full URL as if it were the relative path, and the getter then prefixes the base URL a second time. I want the JSON to carry the raw relative path. So I mark the private _immagine field with JsonProperty("Immagine") so Json.NET reads and writes it directly, and put JsonIgnore on the public property so it is not written twice under the same name. The key stays "Immagine", so the JSON shape is unchanged.

I could instead have the setter strip a leading base URL. But that breaks if the base URL changes between saving and loading, and it hides the real mix-up between the stored value and the displayed one. The comment in ToJson needs rewording, since the image no longer goes out as a full URL. The other derived values, the name without ".pdf" and "0" for Gratuito, still go out through their getters; whether they survive a round trip needs its own look. A test should set Immagine to a relative path and assert that the getter gives the same value before and after ToJson followed by FromJson.